While a player is being animated, each body part's 2D rigidbody is switched out of simulation, so its colliders drop out of physics and probably stop registering contacts. Body parts should stay in physics at all times, follow the animation when not ragdolling, and fall under gravity only in ragdoll.

Right now `SetMyState` sets `myRig.simulated` to true only for `AnimationType.Animation_None`, the ragdoll case. For every other state it turns simulation off and calls `ResetMyPos`. A non-simulated Rigidbody2D takes its attached colliders out of the physics world. So while animating, a body part probably cannot be touched by anything, such as arrows or weapons that rely on collisions or triggers. I want the body to stay simulated and switch `bodyType` instead: Dynamic in ragdoll, Kinematic otherwise. A Kinematic body ignores gravity and forces, so animation can drive it, and its colliders still exist. Setting `gravityScale` to zero would not work, because the part could still be pushed around by contacts.

There are two catches. Kinematic-versus-static or kinematic-versus-kinematic contacts are only reported if `useFullKinematicContacts` is on, so I still need to check what the colliding objects are. Also, a body switched from Dynamic to Kinematic keeps its velocity and will keep drifting, and I need to confirm whether `ResetMyPos` clears it. The class summary comment should be updated to describe the new behaviour. A test should check the following: in an animation state, the body is simulated and Kinematic and sits at its reset pose without drifting; in `Animation_None`, it is Dynamic and falls.